In the bot's hand-aiming code, the two rotation temporaries are named m_rotate and m_rotate2, which hides what each one holds. Readers of the smoothing step need names that say which is the rotation before LookAt and which is the snapped look rotation, with no change in behaviour.

Right now, when the bot has a target, the code calls LookatIK. It then saves manipulatorHands.localRotation into m_rotate and calls LookAt toward trTargetPlayer with traxis.up. It reads the resulting localRotation into m_rotate2 and sets the rotation to a Quaternion.Lerp between the two, using Time.deltaTime*speedRotation as the factor. The comment already explains that LookAt snaps and the lerp smooths. The names don't match that comment. An m_ prefix usually marks a field, but these are locals, and the trailing 2 says nothing about what the value is. I'll rename them lastRotation and lookRotation so the lerp reads as "from last toward look."

I'm deliberately not reworking the logic, for example by computing the look rotation with Quaternion.LookRotation rather than mutating the transform and reading it back. That would risk changing the result, and this is a naming cleanup only, matching similar renames elsewhere. Both locals are scoped to this block, so nothing else refers to them. A test should confirm that hand rotation each frame is identical before and after the rename.